Several process classes have no tests, and a few of them misbehave. A bookkeeping movement or a work-order assignment saved without a date sends a year-1 date instead of leaving the date blank. Loading valuations by product passes the product id in the wrong argument position. The zone lookups leave their database connection open after every successful call. I want these fixed and a broad test suite covering accounting, enabled objects, manifests, work orders, periods and zones, permissions, person links, favourites, valuations, transaction monitoring, fuel vouchers and vehicle-service reasons, so that regressions are caught.

I start with the date handling. In clsMELVIFEN_Contabilidad.GuardaMovimiento and in clsMELVIFEN_OrdenTrabajo.GuardaOrdenTrabajoAsignacion, the code tries to detect "no date" by checking whether the DateTime's ToString() is an empty string. That check is never true. The result is that an unset ccc_FechaAplicacion or Otr_FechaCompromisoEntrega is always formatted, and the default value goes out as 00010101. The empty-string branch was clearly meant to let the procedure fill in its own default, which is probably today for movements, so it has never worked.

For the fix, the natural sentinel is DateTime.MinValue, because that is what an unset DateTime property holds. I considered making these properties nullable, but that changes their public types and every caller would need a look. Comparing against MinValue keeps the signatures and only makes the existing empty branch reachable. The one edge case is a real date of 0001-01-01, which can no longer be sent. No real movement or commitment date should ever be that.

Next is clsMELVIFEN_ProductoValuado.CargaProductoValuado. It calls option 0 with three empty strings and puts the quoted product id in the fifth position, so the product id does not reach the parameter it is meant for. I will drop one empty string so the id lands in the fourth position. I want a test to confirm that loading by product returns every valuation for that product. I also need to keep ConsultaProductoValuado's own behaviour intact, because it uses option 0 with a different layout.

clsMELVIFEN_Zona.generaResultado opens a connection and closes it only in the catch. On success it returns with the connection still open, so each zone combo can leak a connection. The code already has a try/catch, so the smallest correct fix is to move the close into a finally. That way the connection is closed on both paths, and a failure still returns an empty DataSet. A using block would also work, but it would reshape the method more than needed. The DataSet is filled before the close, so callers should be unaffected. The zone combos probably all go through generaResultado, but I will check.

Most of the work is the tests, which share the existing Db, TestDb.Unique, Last and Session helpers. Each test that writes data gets unique keys or random ids so they stay independent of each other. For the date fix, I save one movement dated 10 April 2024 and one with no date. Loading all movements should give two rows, and a range from 1 to 30 April should give exactly one, with its total kept. The assignment test must read the row back and confirm both the new responsible person and the commitment date of 20 March 2024. The valuation test saves two value types for one product and expects two rows back. It also expects a missing product to report an error.

The other tests pin the messages the procedures return. These include the duplicate auxiliary on a manifest, an operator who is not active, a person already in an organization, a missing favourite field, a voucher that does not exist, a missing ticket or procedure, and a repeated service reason. They also cover several behaviours. An inhabilitated driver drops out, and the voucher's transport lookup then sees the remaining driver. The latest fuel price wins. The period combo starts at December of the current year. PermisoFuncion works both by id and by name, with the HttpContext reset afterwards.